Several test classes each carry their own private copy of the same helper. It waits until the game's show output contains some text, asserts that it does, and hands back the output. The copies have already drifted. One takes a timeout and the others do not. One skips the short wait that lets a freshly created node take taps. This invites flaky taps and more divergence as new job tests are written. I want a single shared helper with one behaviour, used by the research, sprite and shop tests. The "no window open" expectation should also be defined in one place.

ResearchTests, SpriteTests and ShopTests each define a static Sees. Each one calls Steps.WaitFor, asserts with Assert.Contains that the text is in the output, and returns the output. The copies are not identical. The research copy takes a seconds argument that defaults to 10f and passes it to WaitFor, and it waits 0.1 seconds after the match. The sprite copy also waits 0.1 seconds but has no timeout parameter. The shop copy returns straight away with no extra frame. The comments match this: the research and sprite copies explain that a node just made takes taps from its first frame on, and the shop copy says only "which it must".

The cause is that Steps already holds WaitFor, and each test file wrapped it in an assertion locally instead of getting that from the shared class. The way to fix it is one public static Sees in Steps, next to WaitFor. It takes the union of the copies: the optional seconds argument with the same 10f default, the assertion, and the 0.1 second wait before returning. Steps has no using for Xunit that I want to count on, so I will write Xunit.Assert.Contains in full. Steps is a plain static class, not a test class, so qualifying the name is the least intrusive choice.

I could leave ShopTests alone, or add a flag that turns off the wait. I would rather not. A tenth of a second after each match costs almost nothing. Shop taps on newly opened dialogs, such as ok_cancel/ok_btn and FirstRechargeUI/close_btn, are exactly where that extra frame matters. The shop tests already call player.Wait in places, and those calls still work after the extra wait. One behaviour everywhere is the point of the change, so shop picks up the wait. I will keep the research loop for the energy places as it is. It calls Steps.WaitFor directly with a 1f timeout and checks the result itself, because a miss there has to retry rather than fail.

The other duplicated piece is the "windows: " + Environment.NewLine string. The sprite test builds it to wait until no window is open, and Steps.ToGarden builds it again as the value it waits on. I will add a public readonly NoWindow field on Steps. ToGarden will use it, and the sprite test will pass Steps.NoWindow to Sees. That way, if the show format for the window list ever changes, only one place needs editing.

Next, every call site becomes Steps.Sees. That covers ResearchTests throughout, SpriteTests including its Open helper, and ShopTests including its Buy helper. The local Gone helper in ResearchTests stays, since only that file uses it. The other job test files probably have their own Sees or waits with an assertion built on WaitFor, and those still need a look so they can move to the shared one too. If a file keeps a local method with the same name, the unqualified calls in it will quietly keep using the local version. Removing each local copy forces the compiler to flag every site that still uses it.

There is no new logic here to test on its own terms. What needs pinning down is that the existing research, sprite and shop flows still pass on the shared helper, with the same texts and the same timeouts. The shop flows deserve particular attention, since they gain the extra frame, and ToGarden must still return the show output it returned before.